This part of the programming code no longer lines up with the rest of the project. The exit codes and script slots it uses have been consolidated elsewhere under new names. The turbo program-memory read is buried in an unclear nested helper that leans on fields it does not own. A caller also cannot say that a write is restoring areas after an erase earlier in the same run. The file should build and report the consolidated exit codes. The turbo read should be usable directly from a start address and a block size. Write options should be able to express the erase-then-restore case.

Right now the write path throws `ExitException` with codes like `VoltagesTooLow`, `ErasureRequired`, `VerifyFailure` and `DriverIOError`. It also runs the `WRITE_PROGMEM` and `AUTO_READ` script slots. The enum work elsewhere already reports tool power faults as `PowerError` and USB script failures as `CommunicationError`. This file should speak the same vocabulary, both so it builds and so a user sees one code per kind of failure.

The mapping I intend is this:
- VDD below `VddErase` becomes `PowerError`, the same code the tool's own VDD/VPP checks now raise.
- The three "cannot do this without erasing" refusals become `NotPossible`: user IDs without an EEPROM erase, config without program, and program without config.
- Both verify paths become `VerificationFailed`.
- A null from `DataDownload` becomes `CommunicationError`.
- The program write goes to `PROGMEM_WR`.

The messages and the conditions that trigger them stay as they are. That includes the 0.005 V tolerance and the LowVoltage exemption.

The turbo read is the awkward part. The nested `z` class reaches through `ez.ew` for the family, part and buffers. It takes its byte count from `ez.bytes` and its progress sink from `ez.ey`, and `ReadWithScripts` wraps the chunk loop in `WithProgEntryAndExitScript`. None of that state belongs to the class in any clear way. Everything it touches already lives on the owner, so I would rather make it a plain internal method on the owner. It would take the start address, a block count and the words per page, and work out the byte count as blocks × pageWords × `BytesPerLocation`. I considered keeping a small holder object to carry the progress callback. But nothing here supplies one, so I pass null to `MultiChunkRead` and keep the signature honest.

The method sends the address through `TurboDownloadAddress`, doubling it when `ProgMemShift` is 0 as the existing comment says. It then reads with `PROGMEM_RD`. Because it no longer wraps itself in the entry and exit scripts, callers probably need to be inside a programming session already. I need to check each call site for that rather than assume it.

The chunk sizing stays the same. `maxChunkLocations` is `UPLOAD_BUFFER_SIZE` divided by `ProgMemRdWords` times bytes per location, and `totalChunks` is the ceiling of bytes over `maxChunkBytes`. One edge case matters here: a block/page combination that does not divide evenly into chunks must still produce a final partial chunk, not drop it. Another is that `ProgMemRdWords` of zero would divide by zero. I would rather find that out at the call site than guard silently here.

The write flags gain a value after `HEFSAFMode` (4), namely 8, meaning the write restores areas after an erase in the same run. Values above 8 stay free. Callers that preserve memory across an erase, such as the OSCCAL and preserve-EE paths, will probably set it. I still need to see which code reads it.

Tests should pin the exit codes for each refusal and failure listed above, and check that the message text is unchanged. For the turbo read, a test should check that the address is doubled only for shift-0 families. It should also check that the chunk count for a given blocks/pageWords pair matches the ceiling formula, and that the read slot is `PROGMEM_RD`.